On the wizard page that waits for the import to finish, pressing Back while the "not ready" panel is showing is blocked until an email address is entered, which makes no sense when the user only wants to go back. The page's polling timer also keeps running after the page is left, and a new one is made on each entry. Backwards navigation should always work, and polling should run only while the page is on screen.

In the leave-page handler, a visible panNotReady makes the page ask for an email address. If txtEmail is empty it returns false and the wizard stays on the page. It makes no check on the navigation direction, so Back is blocked the same way as Next or Finish. I will check nd against NavigationDirection.Backwards so that only forward or finishing moves need the email. The setup code also does `t = new System.Windows.Forms.Timer()` each time the page is entered and never stops the old instance. Its Tick handler probably keeps firing after the user leaves, and Dispose does not clean up t, since it is not in components.

I will stop and dispose any existing timer before creating the new one, and dispose t in Dispose(bool). To stop polling when the page leaves, I will override OnParentChanged and stop t when Parent becomes null. That catches Back, Finish and Quit in one place and spares me separate hooks on each path. This assumes the wizard removes the page from its parent when moving away, which I still need to confirm in the host code. Tests should pin down three things: Back with an empty email succeeds, Next with an empty email is still refused, and after leaving the page the Tick handler no longer runs.